The remoting proxy classes unwrap every proxied argument before handing it to the native object, but they do it through redundant casts. The argument is first cast or `as`-converted to IImplementable and only then has Implementation read. Some spots also carry pointless casts to object or to ISynchronizeInvoke. The same idea is written several different ways, which makes the code noisy and hard to review. I want the argument unwrapping in these proxies written in one plain, uniform form. Proxies must still pass the underlying object to the native call, and null must still pass through as null.

Right now every forwarding method in the container proxy that takes a reference target, including AppendItem, SetItem, InsertItem and FindFirstItem, checks the argument for null. A non-null argument is cast to Autodesk.Max.IImplementable, its Implementation is read, and the result is cast back to IReferenceTarget. Other proxies use `as IImplementable` instead, so a non-wrapper gives a NullReferenceException rather than an InvalidCastException. The constructors and null checks in a couple of places also cast to types the value already has. All of this is the unwrap step written with extra conversions.

My plan is to read Implementation straight off the typed parameter: IReferenceTarget, IValue, IControl, ITab<...> and the imrShaderTranslation dependency. I keep the null guard and the final cast to the native interface. This only compiles if those interfaces expose Implementation themselves, which they probably do through inheriting IImplementable, so I need to confirm that for each type I touch before relying on it. I won't add a helper method. The inline ternary is already the pattern these files use everywhere, and a helper would just be one more indirection on every call. The casts to object and ISynchronizeInvoke in RChangeFGObject are no-ops, so I drop them. I leave its SetObj unwrap as it is because it goes through object. In the Equals override, a bare `other == null` on an interface is still a reference comparison, so behaviour is unchanged.

The edge cases are null, which must still come out as null, and proxies, which must still yield their native object. The old failure modes for non-wrapper arguments come from the casts. The nearby comments that talk about "the cast throws" or `as` yielding null probably need a look so they match the new form. Tests should check these cases. A proxied argument must reach Impl as its Implementation. A null argument must reach it as null. FindFirstItem with two different proxies over the same object must return the same index. The Refs setter and RefTarg setter must store the unwrapped value.